The background select panel is very hard to read and maintain. Its layout values, the selected tab, the selected stat slot and one of its tooltip helpers all go by names that say nothing about what they hold. Anyone who touches the scroll setup, the confirm button or the stat-point dialog has to work out from scratch which value is the left edge, the width or the padding. I want these given descriptive names throughout this part of the panel, with comments to match, so the code explains itself. Nothing should change in how the panel looks or behaves.

At present `ResetSelection` builds two `LevelTracker`s, `itemList` and `detailScroll`, and places `itemView` and `downScrollBar` from four layout fields and a padding field. These have unclear names: `PAKDLOKIECH`, `LFFAACOCMEG`, `JBPEFAEFBII`, `CDLFJPEFKMA` and `PAHOKNEOHEN`. From how they are used, the first four are the left, top, width and height of the content area. `PAHOKNEOHEN` is a spacing value. It is doubled for padding at both ends of the scroll range, halved for the scroll bar's top offset, and used as the text inset in `DrawSecondaryItemList`. `LEBOCEOCCGE` decides whether the confirm button becomes `BottomOrnament` and `AttackButton`, so it reads as the current tab. `LJGHDOAFIFL` indexes `Actor.Hotbar` and `Strings.PointStatNames` and is sent as the slot byte in `SendSbyteShortJ`, so it is the selected stat slot.

The problem is only readability. I plan a straight rename to `ContentLeft`, `ContentTop`, `ContentWidth`, `ContentHeight`, `Spacing`, `CurrentTab` and `SelectedSlot`. I will also update the comment in `CreateConfirmButton` that mentions the tab field by its old name. One alternative is to add readable properties that forward to the old fields. I reject it because that leaves two names for every value and doubles what a reader has to track. Another is to leave the fields alone and add explanatory comments, but comments drift from code. Renaming the members themselves is the only option that makes each call site self-explanatory.

`BackgroundSelectPanel` is a partial class, so the rename has to be consistent across every part of it. Other parts use the same members: `DrawScrollArrows`, the bonus-drawing methods, `DrawOwnedEntries` and the points header. Those parts get the same new names, and the field declarations, wherever they live, must be renamed as well. The helper called from `DrawSecondaryItemList` as `DHFPGBJCABI` is the one another part of the class defines as `ShowInviteTooltip` with the same renderer, label, category and y parameters. This call site has to use that name. The compiler will catch any reference I miss, which makes this rename fairly low-risk. Anything reached by reflection or string lookup would not be caught, and I still need to check for that.

One naming hazard needs care. `ResetSelection` already has a local `contentHeight`, and the height field will become `ContentHeight`. C# is case-sensitive, so this is legal. It is still easy to misread the local as the field. In each expression I need the local to remain the scroll range (row count times row height, minus the field's height, plus twice the spacing) and the field to remain the viewport height. I must not swap one for the other while editing. The `* 2`, `/ 2` and `* 3 / 2` arithmetic and the literal `8809550` stay exactly as they are.

The stat-point flow in the input handler must keep the same checks. The slot must be at least 0 and below `Actor.Hotbar.Length`, and its `Offset` must be under 80. Each offered amount is capped both by `Actor.ScanStep` and by the remaining room below 80. A single point is sent straight away when `ScanStep` equals 1. Cases 1 and 2 send the slot with the parsed or given amount. Only the identifier inside these expressions changes.

For verification, a clean build of the whole project is the main check, since a missed reference cannot compile. Beyond that, a test should confirm that behaviour is unchanged. After `ResetSelection`, both trackers and both scroll bars should have the same bounds and ranges for a known row height and entry count. Adding points should still send the same slot index and amounts, including the cap at 80 and the single-point shortcut.